The crown placement script is harder to read than it needs to be. Its trigger checks qualify the slot's own object as `base.gameObject`, and every `SetActive` call in the placement handler and in `crownbtn` passes its flag as a named argument, `value: true`. Neither form adds meaning, and the rest of the project is moving to the plain style, as in the face-soap and nail-art scripts. I want this script written in the same plain C# style, with exactly the same behaviour: the same crown matching, slot toggling, effects and counter-driven UI.

Right now the trigger handler in crownscene compares two names for each of the five crowns. The dragged object's name must be "crownN" and this slot's own name must be "crownN (1)". The slot's side of each comparison reads `base.gameObject.name`. When a pair matches, the handler enables that slot's SpriteRenderer, disables the other slots, plays the "VfxStarWide" particle system and logs. Once `count == 1` it activates `text` and `backbutton` through `SetActive(value: true)`. The `crownbtn` method turns on all five crown objects the same way.

Nothing here is broken. The problem is noise. `base.` in front of `gameObject` is unusual in a MonoBehaviour. It makes a reader wonder whether an override or a hidden member is involved, when the script only wants the component's own GameObject. The named `value:` argument on a single-boolean method like SetActive is just as unusual, and it adds clutter to lines that are already repetitive. I am applying the same cleanup in TriggerFaceSoap and nailart, so this file should match them.

I could go further and collapse the five near-identical blocks into a loop or a lookup keyed on the crown name. That would change the structure and make this a refactor rather than a readability pass. The other scripts in this cleanup keep their repeated blocks, so I keep the control flow, the string literals, the `GameObject.Find` calls and the debug output exactly as they are. I only drop the `base.` qualifier and the argument names.

The one case I need to check is whether crownscene, or anything between it and MonoBehaviour, declares its own member named `gameObject`. If one did, removing `base.` would quietly switch the comparison to that member. I expect none exists, but I will confirm before relying on it. The `value:` removal carries no such risk, because SetActive takes one boolean and a positional argument binds to it the same way. The `Other.gameObject.name` side of each check is left as it is.

For tests, the point to pin down is that behaviour does not change. Dropping "crownN" onto "crownN (1)" should still show only that slot's sprite and start the star effect. Dropping a crown onto the wrong slot should still do nothing. When `count` is 1, the text and back button should still appear. Calling `crownbtn` should still activate all five crowns. A quick play-through of the crown scene after the edit, plus a compile check, covers this. Nothing outside the file needs to change, since no public signatures are touched.